The new installed-games list should show a user's Epic library properly. Two things are missing. First, an add-on whose record names its main game without that game's app name cannot be launched through the main game, because the app name the launcher needs is left blank. Second, there is no way to show an Epic title's cover picture without going to the network, even though Epic's launcher already keeps copies of catalogue images on disk. The list should be able to launch add-ons through their main game and show covers from the launcher's own image cache, reading local files only.

Right now the reader walks Epic's install records and builds one entry per install. Each entry holds the name, folder, full launch path, namespace, item id, app name, whether it is a game, whether it is complete, and the parent coordinates for an add-on. Those entries are returned exactly as built. When an add-on's parent carries an empty app name, nothing fills it in. The only place that app name can come from is the main game's own install, which sits in the same list. The games scanner that consumes this needs the entry shape as a public type, so I'm declaring it as a public sealed record, EpicInstall, with those fields and an optional Main tuple.

For the app name, a separate lookup table is more machinery than the job needs. Once the list is built, I'll map over it. Any entry whose Main has a zero-length AppName gets a copy, made with `with`, whose Main takes the AppName of the first install whose ItemId matches case-insensitively, or an empty string when none does. Entries whose Main already has an app name, and entries with no Main at all, pass through untouched. If the main game isn't installed, the app name stays empty, and the caller will probably have to handle that case.

For covers, Epic keeps images under its data folder in cache/images, named by md5, sometimes with a .jpg suffix. I'll add CachedImage(md5). It returns null for a null or empty name or for any name that isn't all ASCII hex digits, so the name can only ever be a plain file name inside that folder. It tries the bare name and then the .jpg name, and returns the first one that exists and passes the existing IsJpeg signature check.

Tests should cover these cases:
- An add-on with an empty main app name picks up its installed main game's app name, and stays empty when the main game is absent.
- A main app name that is already filled in is left as it was.
- CachedImage rejects null, empty and non-hex names.
- CachedImage finds the image under both file names.
- CachedImage ignores a file that isn't a JPEG.